Writes into PriceContainer go through an explicit cast to IDictionary<PriceType, May<MoneyItem>> before indexing, even though the container can be indexed directly. The noise makes price-setting code harder to read and maintain. Assignments should use the container's indexer plainly, with unchanged behaviour.

When count is non-zero, the average-purchase-price calculation builds a net price from sum / count through IPriceGeneratorService. It stores the result by casting this.PriceContainer to IDictionary<PriceType, May<MoneyItem>> and using that interface's indexer. The early return on a zero count stays as it is, so the division is still guarded. The property setters for the retail and channel sales prices use the same cast. Their equality checks already read PriceContainer[...] directly, which suggests the container's own indexer is reachable. I probably need to confirm it also has a setter that stores into the same map with no extra side effects.

Once that is confirmed, I'll drop the cast and assign through the indexer. The sibling setters and the category Add(string) call that casts to ICollection get the same cleanup, so the style matches across files. Keeping the cast would work, but it only makes the lines harder to read.

A test should check that the average purchase price is the net value of sum / count. It should also check that a zero count leaves the existing entry in place, and that the price setters still skip SetDirty when the value is equal.